On the creditor input form, the super fund fields (the SMSF tick, web address and USI box) should show only for a super creditor, one whose employ tag is "S". Entering a USI there and pressing OK should save it with the creditor's record.

Today custInputForm fills SFSFck, WebBox and USIbox from custrec0, reading the USI from spare20, but it never sets whether they are visible. So the super fund fields follow the designer default and do not depend on the creditor type. I plan to set their visibility from UCase(custrec0.employtag0) = "S" right where the values are loaded. webLable goes with WebBox so no label is left without its box. I compare in upper case so a lower-case "s" also counts.

The new test builds a super creditor in memory: custnum 3, employtag0 "S", with contactaray0.cLine0 sized so the form can load. It shows the form and asserts that USIbox is visible. It then types "STA0100AU", clicks okbut, clears custrec0 and reloads record 3 from Snamedata.bw3 with loadone. This proves the trimmed spare20 round-trips through the save path and is not just still held in memory. The test also closes the form f that it shares with the other tests.